Saving an item DTO whose entity is not yet loaded queries the whole item repository several times in a row. It checks for the lookup code, checks for emptiness, computes the max Id, and fetches the existing item. Against a large item table this is slow and needlessly chatty. The lookup should hit the store once.

Right now, when itemEntity is null, the code creates an ItemRepository and calls repository.All() up to three times. One Any checks whether ItemLookupCode already exists. If it doesn't, another Any checks whether the table has rows, and a Max over Id gives the next ItemId, or 1 when the table is empty. If it does exist, a separate First pulls the matching entity to get its Id. Each All() call probably goes back to the data source, so one save costs several full queries. I want to materialize repository.All() once with ToList() and run every check against that list.

This trades memory for round trips, since the whole table is loaded. I could push the filtering into the query instead. But the max-plus-one Id logic needs a full pass anyway, and one snapshot keeps the existence check, the Max and the First consistent with each other. The behavior should not change: an empty table still yields 1, a highest ItemId of 41 still yields 42, and an existing code still reuses that item's Id.